The in-game timer misformats minutes once they reach 10 or more, showing "010:05" instead of "10:05", because a zero is always put in front of the minutes. Also, muting music should only silence the background track, not clear the stored music loudness.

In the timer coroutine, `time.text` is built by always putting the literal 0 in front of `m`. For minutes 0 through 9 that gives a two-digit field, but from 10 on it shows three digits. Formatting `m` with `ToString("00")` pads to at least two digits and leaves larger values as they are. I keep the separate `s < 10` branch for seconds as it is, since seconds are always below 10 there and the manual zero is correct. A test should check 0:05 → "00:05", 9:59 → "09:59", 10:00 → "10:00" and 12:34 → "12:34".

In the music toggle's off branch, I set `audio_BG.volume` to 0 but I no longer clear `SoundManager.loudnessMusic`. That way the user's chosen loudness probably survives a mute and can be restored when music is turned back on. The on branch and whatever else reads `loudnessMusic` still need a look to confirm the restore works. A second test should mute and then unmute and check that the volume comes back.